A building with the "apply buff to orx over time" plugin (such as the rage-at-night building) still acts after it is destroyed. When the next night starts it switches itself on again and buffs the orx. Playing a Rune card also still buffs them even though the building is gone. A destroyed building should stay inert until it is restored, and then it should behave as before.

Right now OnBuildingDestroyed deactivates the plugin and removes the mission status, but nothing records that the building is down. Consume(NightStartedEventArgs) calls ActivatePlugin unconditionally, so the first nightfall after destruction brings the plugin back. OnMissionCardPlayed applies the buff for any Rune card no matter what state the plugin is in, so destruction never stops that path either. OnBuildingRestored already re-activates when _dayNightService.IsNight, so the restore side works. The missing piece is the destroyed state itself.

I'll keep a _isBuildingDestroyed field, set to true in OnBuildingDestroyed and cleared in OnBuildingRestored. Night start and Rune card play check it before acting. I could reuse _isActive instead, but Rune cards deliberately buff while the plugin is inactive (during the day), so _isActive can't tell "daytime" apart from "destroyed". A separate flag keeps that intent clear. I'll update the Rune comment to say the buff applies while the building stands. The day-start path only deactivates, so it can stay as it is. Other plugins probably have the same night-reactivation pattern, and that is worth a look.

The test builds card_orx_rage_at_night, kills the building, calls a wave, ticks past nightfall, and checks that no orx has perk_orx_rage. A companion test for restore-at-night and for Rune cards after destruction would also help.